Importing a print list from an Excel sheet breaks when a row has a reference number but an empty quantity cell. Such a row should count as a quantity of zero: it should still go into the print list with ADET 0, add nothing to an existing entry, and produce no labels. The other rows in the same sheet should keep importing normally. Please also extend the existing Excel import test to cover this case.

In the Excel import loop, a blank ADET cell comes back from the reader as DBNull. Today three places use it directly. The new-row path writes myReader["ADET"].ToString() into YazdirmaListesi, which gives an empty string, not a quantity. The existing-row path feeds that empty string to Convert.ToInt16, and that throws. The label loop calls Convert.ToDecimal(myReader["ADET"]), which probably throws on DBNull as well. The comment above the loop already claims a blank cell converts to 0, but the code does not do that. I'll check for DBNull at each of the three reads and use 0 there. I won't change the reader or the query, because the other columns of the sheet are handled differently, and a local fallback keeps the behaviour easy to follow. I'll also update the Int16 comment to say that a blank cell counts as 0. The rest stays as it is: a value that is not a whole number, or is above 32767, still fails that row.

In the test, I'll add a third product, R-3, whose sheet quantity is blank. The test should pin down that the labels are still only R-1, R-1 and R-2, so the blank row adds no labels. It should check that the YazdirmaListesi ADET column now reads 2, 1, 0, and that all three products keep KATEGORI 0. I'll rename the test to say that a blank quantity is zero.